The maintenance-script tests only check that each shipped .rsp script converts into a command block with one move command per Mov line. They run with no PLC connection, so the position tables read as zeros and nothing is ever sent. The maintenance pages, however, do send the block to the PLC, and that step has no coverage. I want each shipped script's test to also send the block to a simulated PLC and confirm the PLC ends up holding exactly that block in its R registers, starting at R0.

Right now each theory case initialises ModbusManager lazily when modbusChannels is null. It then initialises the A-zone recipe definition, builds a block from the script with a FunctionDevider, and asserts two things: the move-command count equals the number of lines starting with "Mov(", and every command has EACH_CMD_LENGTH entries. The comment says a missing PLC is fine because the position tables read as zeros. That is true for building the block, but it means ProcessMonitor.SendCmdCodeToPLC, the step the pages actually rely on, never runs in a test.

To cover it, I am attaching the project's PLC stub to the first Modbus channel. I do this once per test instance in the constructor, calling ModbusManager.Init followed by PlcStubHost.Connect on modbusChannels[0]. The class implements IDisposable so the channel is closed after each case. With that setup, a lazy null check inside the test body is no longer needed. A stub is better than keeping a no-PLC path, because asserting on the stub's memory is the only way to show the bytes really land where the PLC expects them. The test now also calls ProcessMonitor.Init, because sending probably depends on it. I still need to check that calling Init more than once across cases is harmless.

The test should first confirm that SendCmdCodeToPLC returns true. It should then flatten the block command by command, in order, and compare that against the stub's holding registers starting at PlcMemory.RBase. The int cast covers the register element type. This pins down both the order and the exact placement from R0 onward. The old count and length assertions stay in place, and the test is renamed to reflect that it now checks the send as well.